The upload list page shows a stray placeholder cell with the literal text "23123" right after each file name. It pushes every later value one column to the right. The file's upload/begin time never appears at all. Each row should line up with the headers and show the real time.

Right now the row builder in the upload listing writes the FileName cell and then a hard-coded td holding "&nbsp;23123". After that come FileVersion, FileSize, FileType and DownLoadTimes from dt.Rows[i]. That dummy cell looks like debugging residue. It takes a slot in the table, so the data after it probably sits under the wrong header. Meanwhile the BeginTime value is never rendered.

I'll drop the placeholder. Then I'll emit a centered td with dt.Rows[i]["BeginTime"] between FileSize and FileType, which keeps the same cell count per row. I should still check that the header row's column order actually matches that position and that the query behind dt returns a BeginTime column. Otherwise the indexer throws. A null BeginTime will just render empty. The admin-only cells after DownLoadTimes stay as they are. A check should confirm that each row has one cell per header and that BeginTime shows under its heading.